When the program's UI thread hangs, every later call that goes through the UI-dispatch helper waits out its own full timeout before failing again. One hung program therefore turns into a long chain of slow timeouts, and a test run stalls for minutes instead of failing fast. Once the UI thread has been found unresponsive, further calls in the same program session should fail immediately with a clear timeout error. After the program is started again, calls should behave normally.

Right now the helper that runs a function on the UI thread (through Hivo.BeginInvoke) polls the wait handle every 200 ms. It watches for error windows and new entries in Hibak. It throws a TimeoutException when Now passes dVege or when UISzal is no longer alive. Nothing remembers that this happened, so the next call posts another BeginInvoke onto the same stuck message loop and waits its full time again. The queued delegates never run, so each call pays the whole timeout.

I want a per-instance Boolean, lNemValaszol, set to True just before that TimeoutException is thrown. At the start of the helper, next to the existing cLeallt check, I check the flag and throw a TimeoutException at once, without posting anything. The startup routine already resets Foablak, Hivo and nFigyeles before it creates a new UISzal. I reset the flag there too, so a relaunch starts clean. I could have tried to probe the thread or check UISzal.IsAlive up front. But a thread that is alive yet blocked looks healthy to that check, and only a failed wait proves it is stuck, so a remembered flag is the simplest reliable signal. The flag is only set when the wait fails, not when the program reports an error through Hibak, because in that case the UI thread is still responsive.

Tests should cover three things. After one timeout, a second call throws TimeoutException almost at once. A Hibak-driven failure leaves the flag unset. Restarting the program clears the flag so that calls work again.